Sessions opened by selecting a patient inside a session, or from the today list and month view, skip the session-loading notification. They are built directly, so plug-ins and listeners never hear of them. Every way of opening a session should go through the same path as Open session. Tests should then cover these paths.

The base test class clears the static AppContext events DataChanged, SessionUpdated and SessionLoading in Dispose, so that handlers attached by one test's sessions, side menus and starts don't fire in the next test. The new tests will exercise more of the side menu and start, and those probably hook MeetingsUpdated too. I add it to the list so it is reset the same way. It is a non-public static field looked up by name, so a wrong name would throw from GetField(...).SetValue rather than pass silently.

FrameTests has a private Raise helper that invokes Control's protected mouse methods through reflection. The start tests now need to click in the side menu and management controls as the user does. So I move Raise into the base class as protected static and remove the copy from FrameTests. The tests should pin down that each session opened via patient selection or the today list gets a sample plug-in of its own.